The ManageJobsTests class writes out the same textarea regular expression in three places in the test that selects a job, edits its script in the dialog and reloads it. When the rendered textarea markup changes, or the pattern needs adjusting, each copy has to be found and changed by hand, and a missed copy means a confusing test failure. The pattern should be defined once so every script-content assertion in the class stays consistent with the others.

Right now the edit-script test pulls the script text out of the page by passing a literal pattern to Field three times. It does this after selecting the job in dpdTimerjobs, after loading the EditScript.aspx dialog, and after reselecting the job once the new script is saved. The pattern matches a textarea tag with any attributes, skips an optional carriage return and newline, and captures lazily up to the closing tag. Each copy is the same string. The duplication is only a maintenance risk, but the test depends on this pattern. The first two checks use StartsWith against the "<# PowerShell Job created by" header, and the last one uses Equal against the saved multi-line script.

I'll pull the pattern into a private const string on the class, named Textarea, next to the other fields, and have all three calls use it. A const fits better than a helper method such as ScriptText(), because Field already does the matching and extraction. Keeping the same call shape also makes the assertions read the way they did before. A const is also enough here, since the pattern is a compile-time literal.

The pattern text must stay exactly the same, including the optional \r?\n?. Browsers and ASP.NET put a leading newline after an opening textarea tag, and if that newline were captured, the StartsWith and Equal checks would fail. The multi-line Equal check also depends on Field matching across lines. I should confirm that Field's regex options still allow that, though this change does not alter it. No test needs to be added: the existing three assertions passing unchanged is enough proof that nothing changed. Other tests in the file may probably use the same literal, so I'll search the file for it and switch any matches to the const as well.